The date authority's binary serialization uses explicit (byte) casts on the bit-flag literals 1, 2 and 4. These make the code noisier without doing anything. The cleanup should remove the casts and keep the serialized format exactly the same, so existing persisted data still round-trips.

The read path pulls one flags byte, eAvailable. It tests bits 1, 2 and 4 to decide whether to read dayOfMonth, dayOfWeek and monthOfYear. ToBinary builds that byte by OR-ing the same values for each non-null part and then writes it. Every literal has a (byte) cast. For the tests, the mask widens to int either way, so the cast does nothing. For the compound assignment eAvailable |= 1, C# narrows the result back to byte on its own because the constant fits. So I can drop all the casts. The byte value, the bit order and the reader/writer symmetry the comment relies on all stay the same. I am not adding named flag constants here, because three local bits that are already documented read clearly enough.

Related cleanups elsewhere, such as the discard and renames in the parser and the named varint constants, are independent. A round-trip test should serialize every combination of present and absent parts and check that the bytes are identical to before.